Array and list fields on prefab components always come out empty when the prefab system builds an object. The map nodes need their star sprites, and ScreenPrint has to read them to show how many stars each level has. Right now every node has an empty starSprites, so the map summary can't count stars. I want a way to declare, per "Type.field", how many elements an array or list field should hold. Each element should be made the same way a single field of that type is made.

Right now, when the field-filling routine in Prefabs meets an array it returns a zero-length array of the element type. For a generic List<> it returns an empty list made with Activator.CreateInstance. Nothing ever goes inside. Code like ScreenPrint's planned map line does Array.FindAll(node.starSprites, ...), and the declarations in Dialogs want three tk2dSprite parts under MetaMapNode.starSprites. Both need real elements. I'll add a Counts dictionary keyed "owner.field" next to Clicks and Changes. Declarations can then say MetaMapNode.starSprites = 3. Dialogs.Declare has to clear it along with the other tables so a second declaration pass starts fresh.

When a count is declared, I build the collection and call Make once per element with the element type and the same owner, field, go and depth. That way Parts, Values and builders keyed by the field still apply to every element. Otherwise I'd be writing a second, separate element builder. Each call probably creates a child named after the field, so the children would clash. If the element is a GameObject or Component whose transform sits directly under go, I rename it field + i. Elements that come from elsewhere keep their names. Arrays are created at the declared length and filled by index, and lists are filled with Add. Fields with no declared count keep the current empty behaviour. A test should check that a node gets three distinct, uniquely named star sprites, and that undeclared collections are still empty.